Opening a user's profile by screen name means the user is looked up first, and the profile's list requests do not exist yet during that lookup. If the page is left or reset before the lookup finishes, disposal or reset should still succeed and not fail.

Dispose currently empties the Followers, Friends and Statuses lists, sets them to null, and then calls CancelWork on _getStatuses, _getFollowers and _getFriends. The second method, which clears the three lists, also cancels all three requests. Both assume the request objects already exist. With the new path, a user opened by name is resolved before those requests are built. Until that lookup finishes, the three fields are probably still null, so calling CancelWork on them throws. The fix is to make the cancel calls null-conditional and to update the Dispose summary to say the requests may not be built yet.

The other files probably handle the lookup itself and create the requests once it resolves. I still need to check whether the Clear calls in the reset method can hit null lists in the same window. A test should dispose and reset a view model opened by name while the lookup is pending, and expect no exception.